The boss thunder effect looks lopsided. The left bolt starts a scaled distance from the gun, but the right bolt starts at an unscaled offset. At resolutions other than the base one the bolts sit asymmetrically. Both sides should mirror each other at every screen size.

In the boss thunder branch I compute bossdist as renderX(BOSS_GAUGE_X) and bosstall as renderY(60). Three DrawThunder calls then form the effect. The first runs from gx-bossdist up to the apex at gx, gy-bosstall. The third is the horizontal bolt from gx-bossdist to gx+bossdist. The second, the right-hand diagonal, starts at gx+BOSS_GAUGE_X, which is the raw constant with no renderX scaling. So it only matches the left side when renderX is the identity. On any other screen size the right start point drifts, and it no longer lines up with the end of the horizontal bolt.

The fix is to start that bolt at gx+bossdist, reusing the value already computed. I won't call renderX again or touch the constant. The different thickness on the right (1 versus 1 + (ms_iCharPowUps >> 1)) looks like a separate choice, so I leave it alone. Other uses of BOSS_GAUGE_X elsewhere may still need a look for the same missing scaling. A check should render at a non-base resolution and confirm that the right bolt's start matches the horizontal bolt's right end.